The wall-jumper troop component is hard to read and maintain because its local variables have opaque names such as num, num3, flag2, vector2 and tilePosition4. The logic is already tricky: a padded, squared attack-range check, a target search limited by a random radius, and a neighbour scan that can hop walls. With these names it is easy to misread which value is the best distance so far or which tile is the landing tile. I want the locals to have descriptive names so the code can be reviewed and changed safely. Behaviour, including random-number usage, must not change at all.

The component does three things. First, the attack check takes the vector from the troop to the target's centre tile. It squares attackRangeTiles plus one and attacks when the squared magnitude is at or below that value. Second, the target search rolls BattleRandomGenerator.Range(0, 20) and squares the roll to get an initial best distance. It then scans opponents of the wanted targetEntityType and stops taking new candidates once the best distance drops below 4. If nothing is found, it runs a second pass over any targetable non-wall opponent. Third, movement scans the eight neighbours. A blocked tile is rejected. A wall tile is accepted only if the tile one more step along the same offset is fully not_blocked. Among the passable tiles, it keeps the one closest to the target that is not prevTile, then steers toward that node's offset point, or straight at the target if no tile qualifies.

The problem is purely one of naming. num is used twice with unrelated meanings, once as a squared range and once as a random roll. num3 is really the running best distance. flag and flag2 stand for "found a candidate", "close enough to stop" and "passable", depending on where they appear. x holds the best squared distance. tilePosition2, 3 and 4 are the neighbour, the step offset and the landing tile. The comments have to explain what the names should say. So I will rename them: rangeSq, roll, radiusSq, bestDistance, closeEnough, opponent, found, bestDistanceSq, neighbour, passable, step, landing, landingBlock, toTarget, direction and moveDirection.

I am deliberately doing only renames. The two nearly identical opponent loops invite a shared helper, and the neighbour scan could be pulled out into its own method. But either change risks altering evaluation order. The random roll in particular has to be drawn exactly once and at the same point, since battle results probably depend on the shared generator's sequence. Keeping every expression and statement order the same means this can be reviewed as a rename alone.

There are a few scoping details to check. I want to reuse closeEnough and roughDistance in the second opponent loop. The first loop's body and the if (result == null) block are sibling scopes, so C# allows the same local names in both. Neither name exists in an enclosing scope, so there is no shadowing error. The outer tilePosition and tilePos keep their names because they are already reasonably clear, and prevTile is a field, so it is untouched. The comparisons keep their exact forms. The range check stays at <= on the padded square, closeEnough stays < 4f, the candidate test stays roughDistance < bestDistance, and the neighbour test stays !found || sqrMagnitude < bestDistanceSq. The wall-landing rejection still applies to any landing block other than not_blocked.

Nothing outside these methods should need to change, because every renamed identifier is a local. The existing comments still read correctly against the new names, and some become nearly redundant. I will leave them in place, since they also record the reasons behind the thresholds.

A test should confirm that behaviour is identical. With a seeded generator, the chosen target should match for a map with mixed targetable and wall opponents. That includes rolls of 0 or 1, which yield no target. The movement step should pick the same neighbour when a wall has a free landing tile and refuse it when the landing is a wall or blocked. It should also never step back onto prevTile. Finally, the attack should fire at exactly the squared padded range and not just beyond it.